ItemManager does not compile against the current shared pawn info type. In three places it finds the equipment slot for an item by calling GetZhuangbeiIndex directly on the pawn info object. The code needs to build again, and equipped items must still land in the right slot of Pawn.Items when an item changes, when an item is equipped, and when a player's gear is loaded.

In ItemManager there are three places that put an item into a pawn's slot array. Each asks pawnObj.PawnInfo (or player.PawnInfo) for GetZhuangbeiIndex(templateID) and writes the item to Pawn.Items at that index. The first is the handler that reacts to a property change whose value names a pawn. The second is the equip path that uses Item.ParentWuJiangID. The third is the loop that fills a player's items. Across the project the pawn info and config types have moved to a shared model. The enum names are now PMT_Str, PMT_Dex and PMT_Int, item kinds are checked with ITEM_TYPE constants, and UserManager holds static helpers such as GetCurrentJingli with an out parameter. The instance method on the pawn info is probably gone, or no longer reachable there. UserManager is where the other shared helpers now sit, so I'll call UserManager.GetZhuangbeiIndex(pawnInfo, templateID) at all three sites.

I'm not adding an extension method or a local wrapper, because the other call sites are moving to UserManager and a second path would drift. The surrounding logic stays as it is. That means the pawn lookup, the m_DicItems.ContainsKey guard and the RefreshPawnInfomation call in the first two paths. I still need to check how the helper handles a template that maps to no slot. A negative or out-of-range index would throw on the Items assignment, and the old behaviour there is what I have to match. A test should equip items of each slot type and assert each one lands at the same index as before.